The console server's shutdown hook is declared with a delegate that takes no arguments. Windows calls a console control handler with the control type as an argument, so the callback's signature does not match what Windows passes. The handler should match the native callback signature, so that `runner.Stop()` is reliably called when the console is closed or interrupted.

Right now `ShutdownHandler` is declared as `delegate bool ShutdownHandler()`, and the lambda attached to `shutdownHandler` takes no parameters. It calls `runner.Stop()` and returns false, so the event passes on to the next handler and the process still exits. Judging by the comment on the static field, this delegate is handed to Windows, probably through SetConsoleCtrlHandler. If so, the native side calls it with a control-type argument that the managed signature does not declare. That mismatch can go unnoticed until it breaks at runtime. I am adding a `uint ctrlType` parameter to the delegate and to the lambda so the callback matches what Windows actually invokes.

I am not changing the behavior: the lambda still stops the runner for every control type and still returns false. I could filter on `ctrlType`, but that would change which events stop the runner, and that is beyond matching the signature. The P/Invoke declaration should still be checked to confirm it takes this delegate type and needs no further edit. A test, or a manual check, should confirm that Ctrl+C and closing the console window both invoke `runner.Stop()` without a marshalling fault.